The SKI-ASCII export options view model no longer builds against the current shared enumerations. Several enum members it refers to have been renamed: the "no height" member of HeightKind is now Undefined, the baseline file kind of SkiAsciiFileKind is now Baselines, and the time sort of DataSortKind is now DateTime. Until the view model uses the new names, the data components project fails to compile. The export dialog must keep the same behaviour once it builds again: the same height reductions, the same baseline forcing rules, and the same sort and height choices offered to the user.

This view model still uses the old enum member names. It sets heightKind to HeightKind.None in three places. One is when the coordinate system switches to Engineering while the height is Ellipsoidal. One is when the geodetic datum is set to Local. One is when the SKI-ASCII file kind is a baseline file. It also compares against SkiAsciiFileKind.Baseline and DataSortKind.Time. Its filter predicates list HeightKind.None and DataSortKind.Time as allowed values, and the display-name lookup maps DataSortKind.Time to the "sort by time" resource. The enums have been renamed elsewhere, so every one of these references now breaks the build.

The fix is a straight rename of each reference. HeightKind.None becomes HeightKind.Undefined, SkiAsciiFileKind.Baseline becomes Baselines, and DataSortKind.Time becomes DateTime. I am not changing any logic. The Engineering check still applies only to Ellipsoidal, and other height kinds are still kept. The Local datum branch and the baseline branch still write the fields directly and then switch Geographic to Projected, as before. The height filter still allows exactly the "no height" value and Ellipsoidal. The sort filter still allows PointId and the time-based sort. The resource key SkiAsciiExportOptions_SortBy_Time stays as it is. It is a string resource, not an enum member, and renaming it would mean touching the resources for no gain. I could add aliases on the enums instead, but the sibling view models are already being moved to the new names, so keeping one style across the project is cleaner.

The other view models in this folder get the same kind of rename. The images export, Aibot import, GSI, ODA and the import/export manager all move to the Undefined members and the other new names. A couple of comments there still say "None", and a later pass should probably tidy them. One point needs a check. Saved export settings may have serialized the old member names as strings. If they did, loading them could fail or fall back to defaults after the rename. If the values are stored as integers, they probably survive, as long as the underlying numbers did not change.

A test should pin down the behaviour. Choosing Engineering with an Ellipsoidal height should give Undefined. Choosing the Local datum should give Undefined height and turn Geographic into Projected. Choosing the Baselines file kind should force the Local datum and Undefined height. The time-sort flag should be true for DateTime. The filters should offer Undefined and Ellipsoidal for height, and PointId and DateTime for sorting.